The enum that holds the numeric message identifiers, including TimeSynchronizationRequest and TimeSynchronizationResponse, is named MessageType, but its values are wire IDs that get compared against Message.ID. That name is misleading next to a real message type. The identifiers should be exposed and referred to as MessageID everywhere, so the name matches what the values mean.

At present both time-sync message classes pass (short)MessageType.TimeSynchronizationRequest or (short)MessageType.TimeSynchronizationResponse to the Message base constructor. This happens in the constructors that take values and in the parameterless ones that TranslateMessage uses before Unpack. The handler in Cyrotor.Unity.Networking switches on e.Message.ID using the same casts. The values are really short IDs, so I am renaming the enum to MessageID and updating every reference. I am not adding a parallel alias or keeping the old name. Two names for one set of IDs would invite drift. A rename leaves the numeric values alone, so what goes over the wire should not change.

Every usage has to move at once or the build breaks. That covers both constructors in each message class and both case labels in the switch. There are probably other references in files I have not checked yet, and I need to search the project for them. A test should check that each time-sync message, built with either constructor, reports the same ID as before. It should also check that a request/response round trip through the switch still reaches the right branch.